The spring-bone constraint loop in ArenaSpringBones computes the same rest-pose segment vector twice for each bone: once to get the segment length and again inside the bend check. Tidy this duplication so the constraint reads clearly. Simulation behaviour must stay exactly as it is today.

In the distance-and-angle constraint, the loop first builds `rest` from `chain.target[i] - chain.target[i - 1]` and takes its magnitude for `length`. Then, inside the `dir.sqrMagnitude > 1e-10f` branch, it builds the same difference again as `restDir` for the `Vector3.Angle` bend test and the `Slerp` clamp. The two vectors are always equal, so the second one is only noise and an extra subtraction per bone. This matches the other cleanups going on nearby, such as inlined locals, `out _`, and a dropped `base.` qualifier.

I keep one vector, name it `restDir` at the top, take `length` from it, and drop the inner declaration. Reusing the name `rest` would mean touching the angle and slerp calls instead. No values change: the bend angle, the slerp toward `restDir.normalized`, and the floor clamp see identical inputs. A test can run a chain for a fixed number of steps before and after and check that the bone positions match exactly.